The comet position loop hands CometCalc local variables whose names do not match what they hold. The value 0.5 is called `eccentricity`, and its comment says the eccentricity is fixed, but it is really the day of the equinox of the elements (0.5 January 2000). The outputs that come back are named `RA`, `sDate`, `vcurrentobj`, `rsuncurrentobj` and `designation`, which gives no hint of their contents. Anyone reading or extending this code is misled about the physics. The names and the comment should describe the real quantities, and the results must not change.

For each comet row, the loop reads the node, the argument of perihelion, the inclination, the perihelion date and the perihelion distance from `rowView`. It then sets three values that stay the same on every pass: 0.5, month 1 and year 2000. It works out the epoch and UT dates from the local time, calls `comets.CometCalc`, and passes `RAcurrentObj` and `Dcurrentobj` on to `RADecToAltAz`. The trouble is in the names. The 0.5 sits in the argument slot just before the equinox month and year, so it is the equinox day and not an eccentricity. The comment above it makes things worse, because it says the "Eccentricity and equinox are reset". A reader could easily think the program ignores each comet's eccentricity on purpose.

The output slots have the same problem. The comet form's click handler calls the same routine, and I am renaming its arguments in the same way. In order, the ref outputs are the heliocentric ecliptic longitude and latitude, the radius vector string, the geocentric ecliptic longitude and latitude, the Earth-distance string, RA, Dec, and the solar elongation string. In this loop those slots hold `dummyia`, `dummyib`, `sDate`, `vcurrentobj`, `rsuncurrentobj`, `designation`, `RAcurrentObj`, `Dcurrentobj` and `RA`. So a string called `RA` actually carries the elongation, and `designation` carries the distance. Before I commit to the new names, I still want to check CometCalc's own parameter list. That check would confirm that the order I am relying on matches the real signature.

My plan is to rename in place to `equinoxDay`, `radiusVector`, `geoEclipticLong`, `geoEclipticLat`, `earthDistanceAU` and `solarElongation`, and to rewrite the comment so it says the equinox of the elements is fixed at day 0.5 of January 2000. Apart from `solarElongation`, where the form uses `solarAngle`, these are the same names the form uses, so both call sites will read almost the same way. I leave `dummyia` and `dummyib` alone, because they really are unused outputs, and their comment already says so. I also keep the argument order exactly as it is. Reordering, or switching to named arguments, would put a mistake in a place where the types give no protection. Three of these outputs are strings, and swapping any two of them would still compile.

That risk is the main edge case. Every renamed variable must stay in the same slot as before, with the same type and the same starting value. `equinoxDay` stays a double set to 0.5, and it is still reset on every row. Only the identifiers and the comment change. `RAcurrentObj` and `Dcurrentobj` are untouched, so whatever goes to `RADecToAltAz` stays exactly the same. Nothing else in this method reads the renamed outputs as far as I can tell, but I will search the method for any later use of the old names before building.

The code should behave exactly as it does now, so a test should check that. For one comet row and one fixed local date, time and location, RA, Dec, altitude and azimuth should be the same before and after the rename. On the form, for the same date, the distance and solar-elongation text boxes should also show the same strings as before.